XML element and attribute names such as "num", "name" and "Data", and user-facing texts like dialog titles and connection status, are written as literal strings in many places in the configuration code. A typo in any one copy would silently break saving or loading. Each such string should be defined once and shared, so the names stay consistent and the texts can be maintained in one place.

This comm object writes "num" and "name" attributes and a "Data" child in SaveDataToXmlNode, which always returns true. The load routine selects "Data" children, joins their text in document order and parses the result. With no Data child, it parses an empty string. The loader elsewhere matches the same names by comparing attribute names in its own literals. Reader and writer agree only because the same strings happen to be spelled identically in separate files. I am moving every such literal into a shared strings holder, TIBNTStrings, with xa_ names for attributes and xn_ names for elements. I choose this over a per-class constant because the names cross files: the comm-object list, the string list and the groups code use them too.

Values must stay byte-for-byte identical. Otherwise configuration files saved before the change would stop loading. Element and attribute names are case-sensitive, so "Data" and "num" need their exact case. Other files will switch at the same time, including the UI dialog texts and the "Invalid Value" fallback. A round-trip test should save an object and reload it, and should also load an XML file written with the old literal names to confirm it still parses.